In the "Stack Panel" demo, when someone taps the TextBox and types several lines, the last line (for example "c" after "a", "b", "c") is never drawn. This happens when the box has tall padding. Every typed line should be visible, whatever the padding is.

CreateLabels works out how many line labels to build. It takes TotalHeight, subtracts clientMargin.Height, divides by Font.CharHeight and adds one. With a tall margin, that subtraction takes away enough rows that a TextBox holding three lines gets too few labels. The last line then has no label and no StringShape, so it never reaches the screen. I'm probably going to stop subtracting the margin and size the count from TotalHeight alone. That over-allocates a little, but it means the text always has a label to land in. Trying to correct the margin arithmetic would tie the count to exactly how TotalHeight relates to content height, which I'd still need to check. The lower bound of one line stays in place.

The test opens "Stack Panel", taps the first TextBox, and types "a\rb\rc" as key presses. After Screen.Current.Update, it reads the control's non-public Shapes through reflection and asserts that some StringShape has the text "c".